Right now the game starts with the player flagged as seated, but nobody actually occupies seat 1. The seat shows empty and nothing is set up the way a tap on that seat would set it up. Separately, after a dice roll the board works out the result, but no result call text is shown. The player should start genuinely seated in seat 1, and each roll should display its result call.

Setup currently sets isSit to true directly, after KratipSetup and PlayerSetup. That only flips a flag. It never goes through playerScript.Sit, which is what a seat tap uses, so the seat itself is probably never occupied or shown. I want to call playerScript.Sit(1, playerScript.ownPid) instead and then copy playerScript.isSit into GameManager's isSit, so the two can't disagree. The call has to come after chips are loaded from DataManager.GetPlayerCoin(), because Sit may read or display the player's balance. It also stays before UpdatePlayUI, which the existing comment says reads the balance. I still need to check what Sit does when a seat is already taken, or when it fails. Mirroring its flag covers the failure case.

After a roll, the code only calls boardScript.CalculateResult. I'll also call CountPointResult and CheckResultCallText, then put boardScript.resultCallText into kratipScript.txtResult. A test should confirm the player sits in seat 1 at start with the saved chips, and that the result text matches the rolled dice.